The Excel import test builds its own frmMain and reads the workbook into a window the program never started, so Load has not run. The other form tests now start the default frmMain the way the program does and share its cleanup. The Excel test should work the same way, so it checks the import on the window a user actually gets.

Today ExcelTests creates a private frmMain with New, sets excelFileName and invokes ReadExcel by reflection, then disposes the form by hand. That instance is not the default form the program shows. Because it is never shown, Load probably never runs, so the import is checked against settings the real start would have set up differently. The other tests have moved to Driver.StartMain on top of ProgramTest, and this test should not be the odd one out.

I make the class inherit ProgramTest and take the form from Driver.StartMain(). The fresh start clears the registry key and the data folders, which suits a test that only needs a started window. The splash is closed by then, so asserting form.Enabled after ReadExcel still makes sense. I drop the explicit Dispose, because the base cleanup disposes leftover forms with owned ones first, and disposing here would jump ahead of that order. The test still pins the list rows, the title built from the file name, and Enabled. The assembly-wide no-parallelization attribute covers it, as it covers every test in the assembly.